The lobby's event stage and timed-event features work in the game but are not properly hooked up or covered by tests. The event counter's frame should open Ready on event stage 90102. The counter should show the plays left, meaning the server's limit minus the plays already made. Starting that stage should use one play, leave life keys alone, and load the event level. The "lobby" setting picks the timed lobby. Halloween should show its decorations and background effect. Pong should show a Pong mission row and, after a stage, a popup for finished alarm-only missions, and both should launch Pong. Without tests, any of these can break without anyone noticing.

The lobby parts already wire the main buttons and the event panel's Halloween object. Nothing makes the event counter's frame clickable, though, and the background effect is left in whatever state the scene starts in. I want the counter's parent to act as a button that opens Ready on the event stage. I also want the background effect turned off by default, so only the Halloween lobby turns it on. Showing it in every lobby would make the Halloween assertion meaningless. Turning it off where the parts are built seems simpler than trying to manage it from every lobby variant.

The test helper `EnterLobby` loads `lobby_main` and waits until `LobbyMain.instance` is set and its nick label shows the user's nick. That is fine for the first entry. The timed-lobby test, however, enters the lobby twice as the same user, "Ghost". On the second call, the instance left over from the first load probably still exists and already shows the right nick. The wait would then succeed at once and hand back the old Halloween lobby. So I record the instance before loading and also wait for a different one. On a first entry the recorded value is null, so the extra condition adds nothing there.

For the event stage, the client has to see a server-side play count. The test signs in once so the player exists, sets `eventPlays` to 1 on the server's player, clears the user manager and signs in again. The counter should then read "[FBFE00]2[-]/3", which is two plays left of a limit of three. Clicking it has to land on the Ready scene with `SharedData.stageIndex` at 90102. After start, the test waits until the scene is `stage_event` and the level manager accepts control. It then checks four things: the server's game stage is 90102, `eventPlays` is 2, and life is still 5 on both the server and the client. That last check pins down that the start uses no key.

For the timed lobby, I wrap `Engine.ActivityHandler` so it counts `launchPong` calls and passes each call on. In a `finally` block I restore both the handler and the "lobby" setting to "0", so a failure cannot leak a Halloween or Pong lobby into other tests. With "lobby" at "1", the test checks that the Halloween object exists and the effect is active. With "2", neither is present. The mission list should then hold a Pong slot, and clicking it should count one launch.

The popup part is the hardest. An invitation finishes an alarm-only mission, but the invite reply does not report it. It shows up in the mission list that a stage result requests. So the test opens the friend screen and steps the engine briefly, because the screen's Start reopens its last tab. It picks the tab and invites someone, then waits for `invite_cnt` to become 1. Next it feeds a `getmissionlist` reply into `MissionManager.UpdatePongMissionList`, standing in for what a stage's result would fetch. Finally it shows the attendance card, since the return to the lobby comes after that card.

The Pong popup should then read "Invite a friend complete!". Its launch button should bring the count to 2 and hide the popup. The friend list comes from settings, so the invite has someone to target. If the friend screen's tab order or the popup's path differs from what I expect, the clicks will fail, so those paths still need a check against the prefabs.